In the player jump coroutine, the initial jump height is computed through a local `timePassed` that only copies `jumpTime` and is used once. The extra name makes the formula harder to read. Compute the height directly from `jumpTime` so the code is clearer and behaviour stays the same.

Right now the coroutine assigns `timePassed = jumpTime` and then uses `timePassed` only once, in the kinematic expression `startSpeed * t + 0.5 * gravity * gravityKey * t * t` that sets `jumpHeight`. Nothing else in the hunk reads or changes `timePassed` between the assignment and that expression. So the alias adds nothing, and it suggests that the value differs from `jumpTime` when it does not. I'll drop the local and put `jumpTime` straight into the formula. The `gravityKey` choice, `slideDownValue` when sliding down and not above a squirrel and 1 otherwise, stays as it is.

One thing still needs a look before I remove the declaration. If the loop below (`while (jumpHeight > moveOffHeight)`) or any later code reads or advances `timePassed`, deleting it would break compilation or change how time steps. The comment about advancing time by one fixed step suggests a counter there, so I'll check which variable that loop uses. A test should show that `jumpHeight` for given `startSpeed`, `jumpTime`, gravity and slide state is the same before and after.